This type's GetHashCode hashes the ManufacturerInfo and ModelInfo arrays by reference, while Equals compares their contents. Two equal instances built with separate but identical arrays can therefore get different hash codes, which breaks dictionaries and sets. Equal values must hash the same.

At the moment GetHashCode passes Manufacturer, Model, Attributes, Technology, ManufacturerInfo and ModelInfo straight to HashHelpers.Combine. For the two LocalizedText arrays, Combine probably falls back to the array's default reference-based hash. Equals compares the arrays by contents (the existing comment says so), so two equal objects whose arrays are distinct instances end up with different hashes. That breaks the Equals/GetHashCode contract. I fold each array into an order-sensitive content hash (seed 17, multiply by 31, each element hashed with EqualityComparer<LocalizedText>.Default) and pass that int to Combine. I do not compare by reference or use a set-style hash, because element order has to matter the same way it probably does in Equals.

The default comparer copes with null elements. A null array would still throw in the foreach, so I need to confirm the constructor never allows null arrays. A test should build two equal instances with separate arrays of the same contents, assert Equals is true and the hash codes match, and also check that reordering the array entries is handled consistently with Equals.